The fluent event-binding chain in EventBindings (owner selector, handler selector, binding adder) is still typed against the old monitor and binding abstractions. The rest of the codebase now exposes owner tracking through the shared DataBinding monitor interface, and the dictionary binders already use it. Users cannot pass those monitors into the event-binding chain. The final step of the chain should accept the same monitor type, expose the shared chain interfaces, and build the shared owner-binding class, so both APIs interoperate.

Today EventBindingAdder implements IEventBindingAdder and stores an IObjectMonitor<TEventOwner>. In CreateBinding it constructs an EventHandlerBinding<TEventOwner> from that monitor plus the attach and detach actions. The earlier steps, EventOwnerSelector and EventHandlerSelector, are being moved to IMonitor<T>, ExpressionBinder and the renamed chain interfaces. That means this last step has to take IMonitor<TEventOwner> in its constructor and field. Otherwise EventHandlerSelector.Handler cannot hand its monitor forward. Its return type becomes IEventHandlerBinding, so EventBindingAdder has to implement that interface instead of IEventBindingAdder.

For the binding itself I plan to use EventOwnerBinding<TEventOwner>, the same class DictionaryValuesBinder now uses to follow dictionary swaps. I prefer that to adapting the new monitor into the old EventHandlerBinding, because one attach/detach-on-swap implementation is better than two. This assumes EventOwnerBinding accepts (monitor, attach, detach) in that order, which I will confirm. The namespaces for these types (DataBinding and the oddly named one) need importing. The constructor body, the RuntimeInitializer call and the build-once logic stay the same. A test should check two things: a chain built from an IMonitor attaches the handler to the current owner, and when the monitored owner changes, the handler is detached from the old owner and attached to the new one.